Third-party sick pay for employees with no regular taxable earnings in the quarter is sometimes left out of the payroll tax data. This happens when the record's FICA-exempt flag is unset rather than false. Those records should be treated as FICA-subject so the sick pay entry is still added.

The filter that builds thirdPartyPays keeps an employee's group from tpPayGroups only if some record has FicaExempt == false and the employee has no entry in qtrTaxData.EmployeeTaxableEarnings. Comparing with == false implies FicaExempt is probably a nullable bool. A null value fails that comparison, so a record whose exemption was never set is treated as exempt. Its employee is then skipped when the sick pay entry is added. The safer reading is that a record counts as exempt only when the flag is explicitly true. So I will test != true, which accepts both false and null. I am not using GetValueOrDefault or null coalescing because != true states the intent in one place and keeps the lambda's shape.

Edge cases: a group whose records are all explicitly true is still excluded. A mixed group is still included, as it is today. Employees who already have taxable earnings are still excluded. A test should cover an employee with no taxable earnings and a third-party pay record whose FicaExempt is null, and check that the employee ends up in thirdPartyPays. Other places that read FicaExempt == false still need a look for the same null handling.